Index thumbnails can fail when used after they are loaded, because the image still depends on a byte stream that has already been closed. Separately, listing a folder throws when two index items share a URL name. Both cases should work without errors.

The thumbnail getter wraps `indexResult.Thumbnail` in a `MemoryStream` inside a using block and builds `new Bitmap(stream)` from it. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so once the using block disposes it, later drawing or saving of the thumbnail can throw a generic error. I'd rather not keep the stream alive and tie it to the bitmap. Instead, I load a temporary bitmap from the stream and copy it with `new Bitmap(source)`, disposing the temporary one. The copy owns its own pixel data, and the existing try/catch still handles bad image bytes.

In the listing code, `namesDictionary.Add(item.URLName, item)` throws on a repeated name, and the comment says that is what happens. The dictionary only exists so that a subfolder with the same last URL segment gets skipped. Assigning through the indexer keeps that skip working and lets the last item win. Every item is still added to `indexNodes` first, so duplicates stay listed. Tests should check that a returned thumbnail can be drawn or saved, and that items with duplicate names list without an exception while a same-named subfolder is still skipped.